On the city choice screen, the Ranking button should open a ranking panel that asks the leaderboard and shows the player's own entry under their nickname. Its tab button should switch between the two boards, 劲敌榜 and 周总榜. Nothing yet checks that this works.

The city choice screen has a Ranking button, reached from Home through Run and then Next on the role choice screen. I need a play test that proves two things. First, the GameRanking panel actually fetches the board. Second, the player's own row, Mine/Myname, carries CommonSingeData.mPlayer.NiceName. Checking only that the panel appears would pass even if the board were never asked. The wait after the click covers the board's reply, so I wait about 1.2 seconds before reading the name.

The tab on But2 is the other half. Its label and the two content groups, show1 and show2, have to stay in step. After one click, I pin the label to 劲敌榜 with show1 visible and show2 hidden. After a second click, I pin the label to 周总榜 with show2 visible. Clicking twice also checks that the toggle goes back and forth, not just one way. The panel code probably needs a look to make sure the label text and the groups are updated together.